A cloned VSessionLink currently shares the original's per-thread session cache, so a session resolved through one object leaks into the other. A deserialized VSessionLink has no cache at all. Each instance, whether copied or deserialized, should own a fresh, empty per-thread session cache.

Right now the copy constructor assigns `iRhs.mpSession ?? new ThreadLocal<VSession>()`. That means the clone holds the same ThreadLocal instance as its source. Whatever VSession one of them caches on a thread is then what the other sees, even though the clone may have a different parent and a cloned link that resolves elsewhere. The comment there even describes the sharing, yet it also says the clone "resolves again on first use", and sharing contradicts that. Deserialization is a separate gap: serializers that skip constructors probably leave `mpSession` null.

I'll always create a new ThreadLocal in the copy constructor and fix the comment to match. I'll also add an `[OnDeserialized]` callback that sets `mpSession`, which needs `System.Runtime.Serialization`. I haven't yet checked whether `mpSession` is marked non-serialized. That needs a look. Tests should confirm three things: a clone returns null or re-resolves instead of handing back the source's cached session, caching on the clone leaves the source untouched, and a round-tripped instance can resolve without a null reference.